The FOREX scrip master loading code still spells the transfer mode as a member nested inside the CCommonConstants class. This is the mode that says whether parsed records go to the main store, the temp store, or from temp to main. The wider codebase is moving to a flatter, renamed set of names, and this nested reference no longer fits with it. The forward and spot load, download and merge calls should name the transfer type directly. The stores must behave exactly as before: the same lists, the same modes, and the same order of copying and loading.

Today every call into m_objIntlFOREXScripInfo and m_objIntlFOREXSpotScripInfo passes its mode as CCommonConstants.TransferType.Main, .Temp or .TempToMain. The forward and spot master loads use Main. The two ModifyTimeParamForDownLoad calls use Temp. The merges from m_objLinkListForTempIntlFOREXFwdRecords and m_objLinkListForTempIntlFOREXSpotRecords use TempToMain. Each call is wrapped in the same pattern of returning -1 on failure. That control flow is fine. What I need to change is only how the enum is named at these call sites.

The cause is the broader renaming going on across the solution. Other files are moving from the LorvaDex names to TickerPlant names, and the market watch callbacks are being renamed too. In that picture, TransferType probably now lives on its own at namespace level rather than inside CCommonConstants. Otherwise the short name would not resolve inside namespace NorbeRa. I still need to confirm where the enum is declared and that it is reachable from here without a new using directive.

I could keep the nested spelling and add a type alias, or leave a copy of the enum nested in CCommonConstants. I don't want either. Two enums with the same members would compile, but they would be distinct types. A Load method declared against one would reject a value of the other, or worse, someone would add a cast and hide the mismatch. So the Load, ModifyTimeParam and merge methods on the scrip info classes have to take the same TransferType that I pass here. I'll check their parameter types, and check every other caller of CCommonConstants.TransferType across the project, so that no nested reference remains.

The edge cases here are about order, not values. The comments say the shared parsed list feeds both the scrip store and the spot scrip store, so it must not be emptied until both loads have run. They also say CopyList into the temp lists happens before the time parameters are modified, so the pending merge keeps the rows as read from the file. Neither point depends on the enum's name. I will leave the sequence as it is: CopyList first, then ModifyTimeParam with Temp, then the later TempToMain merge. The member names Main, Temp and TempToMain, and their underlying values, must also stay the same. Any code that stores or compares the mode numerically would otherwise shift silently.

A test should pin down four things. The forward and spot master loads still reach the stores with Main. A download leaves the temp lists holding the unmodified rows, while the local list gets the Temp time adjustment. The merge moves those temp rows into main with TempToMain. And any -1 from a called method still makes the caller return -1. A build with no remaining reference to the nested type is the first check, before any of that.